The test host's "swipe" command only accepts up, down, left and right, so tests cannot send a tap: a touch that begins and ends at the same point. A "swipe none" is wanted so tests can confirm that a tap does not count as a swipe or move the player.

The swipe case in Host.Run looks the argument up in a fixed array of four directions. It turns the index into a unit vector scaled by 150 from a start of (400,400). It then plays Began, Moved and Ended touches through Input.touches. Any other word returns the "swipes are up, down, left and right" message, so there is no way to make a zero-length touch. The player's angle check with flag set did not look at length, so a tap could probably pass as a sideways swipe. That is the behaviour a test has to be able to reach.

The least invasive fix is to add "none" as a fifth entry with a zero vector. The Began/Moved/Ended sequence then runs unchanged, with end equal to start. I also update the error message. A test should run "swipe none", wait, and assert that At.x keeps its value.